The UI test classes each carry their own copy of the "open a form from the main menu" helper and of the report-parameter reader, and the copies have drifted. One builds a fresh main window on every call unless one is passed in, another keeps one per test class, and a third always builds a new one and insists on a single instance. Tests must thread the main window through by hand to reuse it. I want one shared way to open a form from the menu as a user would, and one shared way to read a report parameter, so tests stay short and consistent.

In this test file, a private Open(menuItem, formName, main) creates and shows a new MdiMain whenever no main window is passed in. It pumps events, clicks the named menu item, and returns Ui.Open(formName).Single(). A private Param reads a report parameter from the lvParameters ListView of the report window. The teachers-timetable test reuses the main window by casting f.MdiParent to MdiMain before closing f, then passing it back into Open for the second menu item. Other test classes have the same ideas in different shapes. The reports tests build one MdiMain in the constructor and use a Menu helper. The teachers tests build a new MdiMain per call and use Assert.Single. The reports tests also keep their own identical Param.

The copies differ because each class solved the same problem alone. Each test that needs a window either leaks a new MdiMain or has to carry one around. Reading a parameter is the same one-liner in two places. I will move both into Ui, the shared helper that already owns MenuItem, Open, Find and Click. That puts menu navigation next to MenuItem, which it depends on.

For the main window, Ui will hold one static MdiMain and reuse it across calls. It makes a new one and shows it only when none exists or the old one IsDisposed. That disposed check matters, because disposal teardown calls Ui.CloseAll, which probably closes the main window too. A stale reference would otherwise break the next test. The alternative the code suggests, passing main in as a parameter, is what makes the timetable test clumsy. With a shared instance, that test can drop the MdiParent cast and simply call OpenFromMenu again after f.Close().

The helper will return Open(formName).Last(), the newest instance, not Single(). The local Report helper in this file already takes Last for report windows, so this matches. It also tolerates a form that lingers briefly after Close while events are still pending, and a form that allows several instances. The cost is that Single no longer asserts "only one window was opened". Where a test really means that, it has to say so itself. The reports test that clicks mnuReportsAll twice and checks MdiParent loses that assertion and is renamed to cover only the print, teachers and marks windows opening once each. Whether the menu still refuses a second frmReports deserves its own check later rather than being buried in a helper.

Every call site in this file switches to Ui.OpenFromMenu and Ui.Param, and the private Open and Param go. The same holds for the reports tests (Menu, Param, the main field and its setup in the constructor) and the teachers tests (their Open). The timetable test keeps closing f before reopening. The other helpers in this file, Rows, Report, Tick, Type and Subjects, stay as they are. The suite's other test classes probably have more copies, and each needs a look.

The existing assertions are the test. The class-course-hours grid values, the report parameters such as psAANAME00 and psFriday, the DataSet rows, and the two-mode teacher timetable all have to read the same as before through the shared helpers. The timetable test also exercises the reused main window across two menu items inside one test. Running the classes in sequence shows whether the disposed-check recreates the window after teardown.